The app no longer shows its main window at launch. App.xaml and MainWindow.xaml both live in src/, and the startup window reference resolves against the wrong folder. Launching the program should reliably open the main window again, wherever the XAML files sit.

Right now the App class only sets up the shared error log and the Explorer helper. Opening the first window is probably left to a StartupUri in App.xaml. Because both XAML files sit in src/, that relative URI resolves against the wrong folder, so the window is never found at startup. I could rewrite the URI with the right relative path, but that stays tied to where the files happen to be. Creating the window in code instead means the compiler checks the MainWindow type, and moving files later won't break startup.

So I'll add an OnStartup handler that does new MainWindow().Show(). App.xaml still needs a look: it must wire Startup to OnStartup and drop StartupUri, or the app may fail or open two windows. WPF probably still assigns Application.MainWindow to the first window created, so the existing shutdown behaviour should be unchanged. The check should confirm that a normal launch shows exactly one main window.